The tangent-continuous constraint tool in the sketch plugins leaves its two pick-state markers for the first and second curve unset, so they are null. Both states should be real, distinct objects, so the tool can tell its steps apart and restart cleanly at the first pick.

Right now TangentContinuousConstraintXYZPlugin declares PICK_FIRST and PICK_SECOND as static readonly InterestArea fields with no initializer. I see no static constructor in the lines I'm working from, so both are probably left null. Any code that compares the current interest area against them, or switches on them, cannot tell the two steps apart. The class comment says every restart goes back to waiting for the first curve, and that depends on PICK_FIRST being a real object. Since the fields are readonly, the simplest fix is to give each its own new InterestArea() at the declaration.

The same uninitialized pattern appears in the coincident, collinear, direction, fixed, fillet, spline and other plugins, and those get the same treatment. In FigurePrimitivePlugin the fields get name arguments, but here I'll use the no-argument constructor, matching the other constraint plugins. A test should check that both fields are non-null and not the same instance, and that reInitialize leaves the tool waiting for the first pick.